The colour selector cannot be used properly from bindings. Its hex text can be set but never read back. Edits change the current colour object in place, so nothing that watches the selector's Color learns that the colour changed. Picking a colour depends on casting the dialog result to the picker's view model and checking its cancel flag.

The selector should expose its hex text for two-way binding. Any change to its colour should be visible to observers. Picking should simply yield a colour, or nothing on cancel. This is needed so the settings screens can bind to it reliably.

Today ColorSelectorViewModel.ColorHex has only a setter. When Color is non-null, it caches the text in colorHex and writes it into this.Color.Hex, which mutates the existing colour instance. The Color setter stores the value and refreshes colorHex from value.Hex, but it raises no property change. As a result, a hex edit never reaches anyone bound to Color, and assigning a new colour is silent too. SelectColorAsync awaits ShowColorPickerAsync, casts the result with "as ColorPickerViewModel", and returns early on null or IsCanceled. That ties the selector to the picker's internals.

My plan is to treat the colour as a value and replace it rather than mutate it. The ColorHex setter will keep its null guard but assign this.Color = new Color(colorHex), so the change goes through the Color setter. That setter will then call OnPropertyChanged. I will also give ColorHex a getter that returns the cached text. The picker view model is moving the same way, rebuilding its colour with Color.Argb and raising change notification, so both stay consistent. The dialog call becomes DisplayColorPicker, which returns a nullable colour. A null result means cancel, and otherwise I assign color.Value. The now-unused extension and logging usings can go.

One edge case: when Color is null, typed hex is still dropped, and the doc comment keeps saying so. Assigning a colour still rewrites colorHex from its Hex, so ColorHex reads back whatever form Hex produces. I still need to check the dialog service implementation and other callers of ShowColorPickerAsync.

Tests should pin down four things. Setting ColorHex replaces Color and raises PropertyChanged for Color. ColorHex is readable. A null picker result leaves Color untouched. A returned colour becomes the new Color.